GridBGCM and the other price-sheet grid controls declare their range-selection delegate types as Friend. Code outside the assembly, such as a host form handling the grids' selection events, cannot name or use those types. They should be usable wherever the grids are.

In GridBGCM, inside the "Tu dong noi suy NC" region, BeforeRangeSelectionChangedEventHandler and RangeSelectionChangedEventHandler are nested Friend delegates, although the class itself is Public. The same pair appears with Friend access in GridBGCMQT, GridGiaM, GridGiaMQT, GridGiaVL, GridGiaVLQT, GridGiaNC and GridGiaNCQT. Any public member typed with these delegates, most likely a Public Event, either will not compile or cannot be consumed from outside the assembly. That is because VB does not let a public member expose a Friend type. I still need to confirm which members use them.

One option is to narrow the events to Friend. That would cut off any outside handler, so I will make the delegates Public instead and keep the signatures exactly as they are. GridGiaNC and GridGiaNCQT take a ColumnIndex As Integer where the others take a Range, and that difference must stay. I need to change all eight classes together so the visibility is consistent. A check should confirm the solution builds and that an external handler can subscribe to these events.